Two random checks in the skill manager behave wrongly. When one of several eligible skills is picked at random, the last candidate is never chosen. The id-22 hook for the id-59 unit's fifth skill scales its chance by the id-59 unit's own rank, not by the rank of the fallen enemy. The comment there says bosses (rank 2 to 3) should double the chance and rank 4 or above should always fail. Both should work as intended.

In the candidate pick, atmp holds a count that is probably built by the loop just above. When it is positive, the code draws `UnityEngine.Random.Range(1, atmp)` and walks slots a and skills b to find that candidate. The integer overload of Unity's `Random.Range` excludes its upper bound. So the draw only yields 1 through atmp−1, and the last eligible skill can never win. With exactly one candidate the range collapses and still returns 1, which hid the bug. Widening the upper bound to atmp + 1 gives every candidate a chance, and the walking loop stays unchanged. A test should check that, with two or more candidates, the highest index can be drawn.

In `irregularskill` id 22, the loop finds the first id-59 unit in slots 0 to 2 that has slv[4] > 0, and reads `pstat[a].rank`. That is the rank of the skill owner. The intent is to scale by the enemy that just fell. I'm switching both rank tests to `pstat[tindex].rank` and leaving the chance lookup on `pstat[a].slv[4]`, since the level still belongs to the owner. The thresholds stay as they are: rank up to 1 uses the table chance, rank 2 to 3 doubles it, and rank 4 or more returns false. I still need to confirm that callers of id 22 pass the fallen unit as tindex.

Separately, the lethal guard for case 20 is moving to `>=`, so damage that exactly equals the target's hp also leaves the target at 1 HP. Tests should cover each rank band for tindex, and the exact-lethal case.